Under Mono, the search panel of a dictionary tab misbehaves. The query text box is drawn wider than intended and covers the case-sensitivity check box, so the check box cannot be used. The results list also stays empty because its data source is never bound. Searching should work under Mono as it does on Windows.

The FindPanel constructor creates FindTextBox, the noreg check box, FndBtn and the Findres list, and adds all four to the panel in one AddRange call. Under Mono the text box is laid out wider than its written size and overlaps noreg. Since it sits above the check box in the z-order, it catches the clicks. I'll send the text box to the back so the check box stays on top and clickable. Resizing the box would depend on Mono's layout quirk, so changing the order is more robust.

The empty list has a separate cause. Mono binds a DataSource only once a BindingContext reaches the control, and the TabPage holding the panel does not pass one on. Giving the panel its own BindingContext fixes Findres and anything else that sets its DataSource. The article page's delete handler probably does this too, since it reassigns Findres.DataSource. A test should check under Mono that noreg toggles when clicked and that assigning a list to Findres.DataSource fills its items.